When the party dies in a dungeon and the player pays to revive from the quest-failed popup, the fight does not pick up again properly. The hero should come back at full HP among the goblins that are still standing, and the goblins should leave their paused behaviour and keep fighting instead of staying frozen.

Today the constant DungeonManager.GAMESTATE.GAMECLEAR, which the enemy FSM actions compare m_eGameState against, equals E_GAME_STATE.Ing. Monsters therefore stop acting as soon as the state moves past Ing, and the party's fall to Die counts as past that point. This is probably why the goblins drop into their Pause state and never come out after a revive. My fix is to point GAMECLEAR at E_GAME_STATE.Clear, so that only a real clear ends their acting and a Die leaves them in place for a revive. I also need to correct the doc comment on EGameState, which treats GAMECLEAR and GAME_ING as one value. Other places that read these older names still need a look, in case one of them relied on GAMECLEAR meaning Ing.

I'm extending the existing death test. EnterZone1's return value is kept so the goblins can be checked. After the fail popup opens, every goblin should still be active with m_hp above zero. Feeding in PacketAccountRevivalAns stands in for the server's paid revive. After that, the local player's m_hp should equal m_fullhp and the state should be back at Ing. Within 2 seconds, no goblin's m_ai.ActiveStateName should be "Pause".